The strongly typed model-object property getters in Garsato.Soa.Client.Model.Strong each give their local variables different names for the same list-to-array copy, such as o, model, mst, lst1 and x. I want one consistent naming so the generated-style getters read alike and are easier to review and keep in step.

The fnd0Effectivities getter reads the untyped ModelObjectListValue into a local called o. It sizes an Effectivity array from o.Count, copies with o.CopyTo(array, 0) and returns the fresh array. The behaviour is fine. An empty list gives a zero-length array, a new array is built on each read, and an element of the wrong type makes CopyTo throw. The trouble is only that o says nothing, and sibling getters use model, lst1 or x for the same role. That makes these near-identical blocks harder to compare.

I'm renaming o to list, which matches getters that already use list and array. I'm applying the same rename across the other strong model getters, and array becomes the name for the result everywhere except the ValidationResult getter, which keeps arr. Because this is purely a local rename, behaviour is unchanged and no new test is strictly needed. An existing test that checks the empty-list case, the element order and the throw on a mismatched element should still pass.